When the NVX stream encoding type is changed from its drop-down, the setting is applied before the user has finished choosing. It should be applied only once the list closes, as the other device drop-downs already do. Switches to or from the unknown encoding type should be refused.

The encoding-type handler is currently wired to SelectionChanged, but its body does not use the e passed in. It reads the stored NvxStreamEncodingTypeArgs, which are recorded elsewhere, and clears them once they are consumed. That is the record-then-apply pattern the route box's summary describes for DropDownClosed. Hanging it off SelectionChanged defeats the pattern. Worse, when the handler puts the removed item back, that raises another SelectionChanged, which it then handles again. Moving the handler to DropDownClosed with an EventArgs signature fits what the body already does. The XAML hookup has to change with it, and I still need to check that.

The guard that rejects switches to or from the sentinel compares against eNvxStreamEncodingType.None. It should compare against Unknown, matching the change from Disabled to Unknown in the test-resolution handler. The comment there still mentions None and is worth tidying. Tests should cover three things: nothing is sent while the list is open, a switch involving Unknown restores the previous item, and an ordinary switch applies exactly once after the list closes.